Disposing any ArchiveCleanerFileQueueHolder currently wipes the files queued in every other holder, because all instances share one queue. A holder that is created and thrown away, for example in another component or in a test, silently empties a live cleaner's queue. Each holder should own its queued files independently, so disposing one leaves the others' queues untouched.

Right now ArchiveCleanerFileQueueHolder keeps its LinkedList of IArchiveCleanerFile and its lock object as static fields. Its doc comment says the list is shared by all instances so they exclude one another. Dispose calls _list.Clear() on that shared list, and it does so without taking the lock. So any instance's Dispose empties every holder's queue, and it can race with an Enqueue running under the lock in another thread. I could keep the shared list and drop the Clear from Dispose. But then disposal would do nothing useful, and instances would still see each other's files, which isn't what the class should do. Making both fields instance fields gives each holder its own queue and its own lock, and that is the real fix. I'll also wrap the Clear in Dispose in the lock and rewrite the summary comment to match.

Anything that relied on several holders sharing one queue will behave differently, so the places that create holders probably need a look. The test should enqueue a file into one holder, create and dispose a second holder, and then assert that the first holder's Files still holds exactly that file.